The scripted touch input can tap, hold, type and tap at a point, but it has no way to drag. Anything that responds to a finger moving across the screen, such as a drag gesture on a panel element, cannot be driven from an input file or checked in a headless run. I want an input line `drag NAME X Y` that puts a touch down on the named element's centre, moves it over several frames to panel point X Y the way a real finger would, and lifts it there. Malformed lines should still be rejected with a message listing every accepted form.

Today `TouchScreen` reads each input line into a verb, a name and an optional value, splitting into at most three parts. `tap-at X Y` is the only form that carries a point, parsed from the second and third parts. A `hold` stores the target in `_held`, its world-bound centre in `_heldAt` and a countdown of `HoldFrames` in `_holding`, and calls `Press`. Each frame the countdown drops, and at zero `Lift` sends a pointer up, to the capture holder or else the target, and releases the capture. Nothing ever sends a `PointerMoveEvent`, so a drag gesture has nothing to recognise.

A drag is a hold whose point travels, so I'll reuse the hold machinery instead of building a second state machine. I'll add a nullable `_dragTo`. A drag sets `_held`, `_heldAt` and `_holding` exactly as a hold does, but counts down from `DragFrames` (10) instead of `HoldFrames`. On each frame while the element is still on its panel, I send a move at a point interpolated from `_heldAt` toward `_dragTo`. The step number is `DragFrames - _holding + 1`, so it runs from 1 up to `DragFrames`. Using the fraction steps² / DragFrames² makes the finger gather speed, and the last frame lands exactly on the end point before the lift. One jump to the end would be simpler. But a recogniser that starts tracking on the first move and updates on later ones should see a few small moves followed by larger ones, not a single teleport.

The new `Move` builds a finger with `pressedButtons = 1` so the move reads as a pressed touch. It sends the move to the element that holds the pointer's capture, falling back to the target. That matters because the recogniser probably captures the pointer as soon as a drag begins. The lift for a drag happens at `_dragTo`, not the centre. `Lift` gets an optional `over` element, the topmost one at the end point found with `Pick` (I need to confirm it behaves there the way it does for `tap-at`). The up event then goes to the capture holder, else that element, else the target. Hold and tap pass no `over`, so their delivery stays as it is. When the touch ends I clear `_held` and `_dragTo` together so a later hold does not inherit a stale destination.

Parsing takes some care. Because the line splits into at most three parts, `drag NAME X Y` arrives with "X Y" in the third part, which I'll split again on spaces. I'll fold both forms into one `point` array: the tail of the parts for `tap-at`, the split third part for `drag`. One check then requires exactly two floats in the invariant culture. That keeps `tap-at`'s old rule of exactly two numbers. The error text gains `'drag NAME X Y'`, and the class summary and the input help describe the new form. The `Skip`/`ToArray` use needs `System.Linq` in the file, which I still need to check.

There are edge cases. If the element leaves its panel mid-drag, the moves stop, and at the end nothing is lifted, the same rule holds already follow. A drag to a point outside every element gets no `over` and falls back to the target. Since the move on the final frame lands exactly on the end point, the up event's position matches the last move.

A test should script a drag on an element whose drag gesture is wired up. It should assert one pointer down at the centre, then `DragFrames` moves with increasing spacing, ending exactly at X Y. Then one pointer up at X Y, with the capture released afterwards. It should also check that a drag line with a bad or missing coordinate is rejected with the updated message, and that `tap-at` still parses as before.